When software data is loaded from the shipped configuration database, the properties the database defines for a component class never reach the class. Updating a property whose id the class lacks is silently ignored. Properties not yet on the class should be added, so the configured properties actually show up on each class.

Today ModifyProperty looks up the item's id (as a string) in the properties dictionary. If it finds one, it copies Name, DefaultValue and the other fields onto that stored instance, so anyone holding it sees the change. If the id is absent, it does nothing. The configuration load goes through this method to put the database's properties onto a ComponentClass, so a class that starts empty ends up with none. I want to keep the in-place copy for existing ids, because replacing the instance would break callers holding the old reference. For a missing id I store the incoming item under item.Id.ToString(). I write through the Properties accessor while the lookup uses the properties field. That probably resolves to the same dictionary, but I should confirm. The doc comment needs updating to match the new behavior.

Indexes has no default today, so it stays null until something sets it; giving Indexes a default empty list belongs alongside this. The test should load the shipped config database into mocked managers, then check that the classes end up with their properties. A focused check is also worth having: an unknown id is added, and a known id keeps its original instance with updated fields.